The tests exercise the form's check logic, but nothing confirms that launching the program actually shows the main window. If the startup path breaks, the app could fail to open, and no test would notice. Startup needs to be covered by a test.

The existing tests construct AutoCheckForm directly and drive it through helpers like Click and Control, so the program's entry point never runs under test. A broken Main, such as a wrong form type, a missing Application.Run, or a startup exception, would go unnoticed. I want a test that invokes the assembly's EntryPoint by reflection, exactly as the runtime would, and checks that the real main window appears with the expected title "电商连接检查点" and the "一键测试" label on BtnAutoCheck.

Application.Run blocks, so the test needs a way back in. I hook Application.Idle once, unsubscribing right away so it cannot fire twice. On that first idle, I find the new form by diffing Application.OpenForms against a snapshot taken before startup. That guards against leftover forms from other tests. I read the title and button text, then close the form so Run returns. The assertions come after Invoke, which keeps failures from being swallowed inside the message loop. EntryPoint is probably a parameterless Main. If it takes args, the null argument list would need a look.